The single-direction pre-registration entry point only accepts whole image documents. Callers that already hold views as image accessors, such as subsets split from a multi-view document, must wrap them in documents first. It should register such views directly and give the same result.

Today GetRegistrationInfo takes the input and reference as ImageDocument. It registers one projection direction and returns the RegistrationInfo at index 1 of the first item. The work underneath projects each view orthogonally along the direction and registers the two projections. That only needs pixel access, and the helper that builds those items (GetTransformableItems) takes ImageAccessor for both views. Asking for documents at this level forces callers to build throwaway containers around views they already hold. I considered keeping the document form and converting inside, but that hides the ownership question. Taking accessors lets ExecuteCore and other callers pass subset views directly.

Only the two parameter types change. The direction, register dimension, method, pre-registration method and estimates defaults stay as they are. The method must not dispose the caller's accessors. Every caller that still passes a document needs a look and should pass an accessor. The doc comment that speaks of "two documents" probably wants rewording to "views". A test should register two accessors with a known offset along one direction and check the returned Translation.